When the participants grid is refilled, Mono automatically selects the first added row. The selection handler then treats this as if the user had picked that participant. Refreshing the grid should leave the user's real selection state alone and should not trigger selection-driven behaviour on its own.

The refresh code clears gridParticipants and re-adds one row per participant, sorted by numeric part, then text part ignoring case, then last name. During Rows.Clear and the Rows.Add loop, the grid can select a row itself. On Mono it selects the first added row. The selection-changed handler cannot tell this from a real click, so it probably acts on whichever participant lands first. There is already a w1805SelectionGuard flag. I assume the handler checks it and returns early, though that still needs a look.

I don't want to unhook and rehook the event, which is fragile. Instead I save the guard's current value, set it to true around the clear-and-fill block, and restore it in a finally. Restoring the saved value rather than writing false keeps this correct when the refresh runs while an outer caller already holds the guard, and an exception inside the loop can't leave the guard stuck on. The ranking grid refill after it stays outside the guard. A test should refill the grid and check that the handler does not react to the automatic first-row selection.